Excluding a software name from the licence page with no existing licence (lid of -1) does not create a licence. It leaves a stray device row, and the returned id points at nothing real. A new licence named after the software should be created, with its exclusion attached.

In the branch where intLicenseId is -1, the code should create a licence for each trimmed name and then add an excluded device row under it. Instead, the first ExecuteInsert writes a row into LicenseDevices (name, exclude = 1), and newLicenseId receives that device row's id. The second insert then adds another LicenseDevices row whose licenseid is that device id. The AddedRows pair returned to the client carries the same id. So no SoftwareLicenses row exists, and the data ends up with an orphan device row plus a device pointing at a bogus licence.

The fix is to make the first insert target SoftwareLicenses, setting ColumnSoftwareName to the name. The obtained id is then a real licence id, and the existing follow-up insert and AddedRows entry become correct without further change. A test should post action exj with lid -1 and a one-name list, then check three things. A SoftwareLicenses row with that name exists. The response contains the name paired with that new id. LicenseDevices holds exactly one row for it, with Name equal to the name and Exclude equal to 1.